When a player opens the credits from Config → Information, the credits never finish in the player. Nothing plays the scroll that ends in CreditControl, and the menu's back button is never registered or hidden. So the player has no way back to the config. The test even works around this by calling the scroll's end directly and checking only the ending mode. The credits should play through, then show the back button. Pressing it should return to the config, as the game intends.

Today the boot table registers AppManager's other menu children: the menu background, the menu, and the seltabex stock button. It has no entry for the back button that AppManager looks for among its children by the name "BackButton". So that object is never built with its MenuBackButton component. Nothing drives the credits either. The scroll animation's last event, which calls CreditControl.OnScrollFinised, never fires, because the clip isn't in the tree. AppManager.BackScene is also an empty body, so a back press would go nowhere.

I'll add AppManager/BackButton to the SceneBoot table with MenuBackButton. I'll register prefab content so it starts inactive, since it should stay hidden until a scene calls ShowBackButton. For the credits, I'll follow the pattern SeltabexStockAnimator already uses. CreditControl gets an Invoke of "OnScrollFinised" after an invented scroll length, CreditScrollSeconds at 20 seconds, in place of the missing clip's event. Invoke is better than simulating an Animator, because the only thing that matters is the event at the end. In AppManager, BackScene will call ShowScene(PrevSceneName), so the button returns to whichever scene opened the credits.

One edge case is that the button has to be absent right after the credits load. That is why it starts inactive and not merely idle. GameObject.Find skips inactive objects, which gives the test a clean check. The scroll time is a guess, so the test should wait generously, not for the exact length. It should open the credits from the notice link and check that SceneCredit is current and BackButton is not found. Then it should run for up to 30 seconds until BackButton appears, send OnClick, and assert that SceneConfig is current again. It should no longer toggle SceneCredit.IsEndingMode.